When the program starts for the first time in a new award year and the update site already serves that year, it should run that year's update file. Afterwards TAB_AGG should record the year as both the first and the last year, AGG_LOG should be cleared, SYSAREX_YEAR should move to the new year, and the stations for that year should appear in DIR_ATT. Nothing checks this path today, so a broken year change could go unnoticed and users would start the new year without its directory. I want a test that runs this path against a local copy of the site.

Today the test class starts one local copy of the site, from the "Sito" folder next to the test binaries. Avvia_Sito finds a free port by opening a TcpListener on loopback port 0, reading the port it gets and stopping the listener. Then it starts AwardSite.Mod_Sito.Avvia on that port. That site represents the current year. The year-change case needs a site whose version file announces a later year, so I need a second site on its own port.

The free-port lines sit inline inside Avvia_Sito. I'll lift them into a small shared function, Porta_Libera, that both places call. Copying the four lines again would work, but a helper keeps the port-picking in one place. Avvia_Sito keeps its behaviour: it still starts the shared site once and builds X_Url from the port.

For the second site I copy the whole Sito folder to a unique temp directory. Then I overwrite agg/Agg_Db.txt with "0<0<0<0<2027" so the site advertises award year 2027, and start it with Mod_Sito.Avvia. This time I keep the returned HttpListener so a Finally block can close it. I point IMPOST_GEN.WEB_AGG at that site's agg path and PER_DOWN at the copied folder, so downloads land there. I set TAB_AGG.AGG_LOG to 1, the pending-update state I want the year change to clear. Then I reload the settings through Frm_Opt_Gen.Legge_Impost.

The run itself follows the order the program uses. I clear X_Agg_Disp_F and call Internet_Test, asserting that X_Internet is true so a network failure shows up as "ping". Next comes Controllo_Agg, and I assert it sets X_Agg_Disp_F so a failure shows up as "anno". Then I set X_Year to 2027 and call Frm_Main's Controllo_First_Anno. That method is non-public, so I reach it by reflection on the instance. The Finally block closes the 2027 site and puts X_Year back to the current UTC year, so later tests see the real year.

The assertions carry the meaning. Prova_Db.Messaggi must stay empty, because a message box here would mean the update failed or asked the user something. One query must return "2027|2027|0|2027" for AGG_FIRST_YEAR, AGG_L_YEA, AGG_LOG and SYSAREX_YEAR, so every year field moves and the log flag is cleared. DIR_ATT must hold exactly two 2027 rows for II4SLV and IQ2TRV, which proves the year's file actually ran, not just that the bookkeeping changed. Those two calls probably come from the update file in the test site, and I still need to check that file contains them for 2027.

Other files probably need changes too. If Controllo_First_Anno does not yet run the new year's file, or does not reset these fields, that production code has to be fixed for this test to pass. Some edge cases still need a check: whether AwardSite.Mod_Sito.Avvia serves a directory outside the binaries folder, and whether PER_DOWN needs its trailing separator. The temp copy is not deleted afterwards; the unique name keeps runs from colliding.